Server-level configuration objects check different privileges before they change or delete settings. Some use ServerSecurityLevel, some ServerSettings, some ConfigureBekServer. Granting one role does not reliably cover all of this configuration. Every setter and delete on the advanced, FTP, SMTP, SNMP, TSM and server settings should require the same ServerAdministrator privilege. Maintenance rule and suite edits should require MaintenanceAdministrator.

In AdvancedSettings, SetValues and Delete both call Server.ValidateSecurity with PrivilegesEnum.ServerSecurityLevel before doing their work. SetValues then hands off to SetValuesSecure. Delete goes on to build its query. Sibling classes guard the same kind of operation with ServerSettings or ConfigureBekServer. So whether a user can edit server configuration depends on which class they touch. The fix I'm taking is to pass ServerAdministrator in all of these ValidateSecurity calls and keep the second argument True. The Secure variants stay unchecked, and the public wrappers stay the only place the check happens. The maintenance rule and suite classes move to MaintenanceAdministrator in the same way.

I still need to confirm that ServerAdministrator and MaintenanceAdministrator exist in PrivilegesBASE.PrivilegesEnum. I also need to check whether other callers, or role-to-privilege mappings, still refer to the old values. Removing those values could break them. A test should assert two things: a user holding only ServerAdministrator can call SetValues and Delete, and a user holding only the old ServerSecurityLevel privilege is rejected.